The data-access class clsDbRRTouch_LocalLayout does not declare its overloaded lookup functions the same way. GetDataSetLike, GetDataSetLikeSort and both GetRecord versions are plain Friend Shared Function. Sibling methods elsewhere in the class probably carry the Overloads keyword. Visual Basic requires every member in an overload set to agree on that keyword, so the class likely fails to compile or at least reads inconsistently. Please make these declarations consistent so the class builds cleanly. What the methods do and how callers invoke them must stay exactly as they are.

Today four members of clsDbRRTouch_LocalLayout are declared Friend Shared Function with no Overloads modifier: GetDataSetLike, GetDataSetLikeSort, and the two GetRecord versions. One GetRecord takes only a connection and a transaction. The other also takes a ParamArray of SqlParameter. Their bodies build SELECT statements over [RRTouch_LocalLayout], and none of that logic needs to change.

The likely cause is Visual Basic's rule on the Overloads keyword. Within one class it is optional, but if any member of an overload set uses it, all of them must. This class is Partial. The other part probably declares further members named GetRecord, GetDataSetLike or GetDataSetLikeSort with Overloads, for example a GetRecord taking an ID. If so, the unmarked declarations here conflict, and the compiler rejects the set or the class reads inconsistently. I still need to look at the other partial part to confirm which names it overloads and how they are marked.

Other generated data classes in the project, such as clsDbRR_User, clsDbNORLELIA_Configuration and clsDbConfiguration, are being changed the opposite way, with Overloads dropped from their declarations. For those classes that works because every member of each set changes together. Here, the part I'm editing is the one out of step. So adding Overloads to these four declarations is probably the smaller and safer fix than removing it from the matching members in the other part. It also leaves the two GetRecord versions agreeing with each other. I'll keep the modifier order already in this file, Friend Shared Overloads Function. The order doesn't affect meaning, but it keeps the file uniform.

The keyword changes nothing about overload resolution inside a single class, so runtime behaviour should be identical. One case is worth keeping in mind. A call to GetRecord with only a connection and a transaction must still bind to the two-argument version rather than the ParamArray one with an empty array. VB prefers the non-ParamArray candidate when both apply, and the modifier does not alter that preference. Other public names in this class that appear in several forms, such as GetDataSet or GetDataSetSort, may need the same treatment if their partners in the other part use Overloads. I should check each set rather than assume these four are the only ones.

The main check is that the project compiles with no overload-modifier errors in this class. A test should then pin down that GetRecord with no parameters returns every row of [RRTouch_LocalLayout]. It should also confirm that GetRecord and GetDataSetLike with parameters still filter as before, and that GetDataSetLikeSort still applies the caller's ordering. Together these show the declarations changed and the behaviour did not.